The un-pulled-vehicle query form in QUADEDOR.Alderel still uses the old member names of the shared SOLRIFEN UI library and the BusinessOrganization enumeration. These include the Chinese-named dealer organisation value, toolbar buttons prefixed with "button", and older grid, edit-mode and validation options. The form is being moved onto the current names that the other Alderel screens are adopting, so that it builds against the updated library again. Dealer and wholesale users must keep the same behaviour as today. The toolbar must keep the same buttons, in the same order, with Refresh still bound to F7.

This form works out what the user can see from RunTimeInformation.BusinessOrganization. The dealer value is written as the Chinese-named member 经销商, and it is tested in three places. The first is the company-change path, which rebinds qsDealer or clears it when the company id is 0. The second is the initial retrieve setup, where dealer users look up under "B00" and can still change the company. The third is Reset_Click. Wholesale users are matched by 批售部. GetButtons builds the toolbar from buttonAppend, buttonRefresh, buttonModify and similar values, and ToolStripItemClick casts the index back to ToolButton and compares it with buttonRefresh. The designer section sets GeneralGrid and control enums on dgvBrowse, the company, dealer and branch selectors, and the two warehouse checkboxes.

The need comes from the shared library and the organisation enum being renamed. The neighbouring forms are switching to the same set of names at the same time: BusinessOrganization.CompanyDealer, ToolButton.Add, Refresh, Modify, Delete, Save, Cancel and ExportToExcel, eSumRowStyle.AlwaysAtDataTail, eGridSupportStyle.NotSupportGroupData, and ControlEditMode.AnyEdit. That suggests the old names probably no longer resolve, and this file has to follow. 批售部 is not part of the rename, and I leave it as it is.

I am doing a direct one-for-one substitution. I am not going to wrap the checks in a helper or change the control flow. Several other forms are making the identical mechanical move, and keeping the structure unchanged makes it easy to compare before and after. The dealer and wholesale branches keep their conditions and order. Only the enum member that names the dealer changes. In the designer code I map the values this way: ByCondition becomes AnyEdit on every editable control, ValidType.String becomes DefaultValidate, LayoutWithOperating becomes NotSupportGroupData, and OnlySumRow becomes AlwaysAtDataTail. These are the same targets the sibling forms pick. The grid and sum-row mappings are choices between options with different meanings, not pure renames. I should check that the grid still lays out as expected and that the sum row still appears where users expect it.

The toolbar needs the most care. ToolStripItemClick receives an int and casts it to ToolButton, and the self-defined "Reset" button's index depends on what comes before it. So I keep the seven common buttons in exactly the same order and only swap each name for its new equivalent. buttonAppend becomes Add and buttonExport becomes ExportToExcel. The Refresh comparison must use the same new member that GetButtons registers. Otherwise F7 will stop reaching Refresh_Click without any error.

There are other places to look beyond this file. The form's other partial code probably has matching event-handler delegates and using directives that refer to the old namespaces. In the sibling form, the delegates become fully qualified as SOLRIFEN.UI.UserControls.EventAndDelegate, and unused proxy usings are dropped, so this form may need the same treatment. Any remaining reference to 经销商 or a button-prefixed ToolButton elsewhere in the project still needs a search.

A test should confirm that the form compiles. It should check that a dealer user reaches the CompanyDealer branches: the organisation is looked up when a company is chosen and the dealer and branch are cleared when the company id is 0, and Reset behaves as before. It should check that the toolbar shows the same seven buttons in the same order, followed by Reset. It should check that pressing Refresh or F7 runs Refresh_Click. Finally, the selectors and checkboxes should still be editable, and dgvBrowse should show its sum row at the end of the data.